Closing the main window with "Delete Temporary Internet Files on Exit" ticked fails under Mono. The internet cache folder comes back as an empty string, so the delete throws instead of clearing anything, and the settings tests have to dispose the window rather than close it. When the tick is set, closing should empty the cache folder, removing both files and subfolders, and report "All files and folders deleted successfully." When the tick is not set, closing should leave the cache alone. This matters because the feature currently cannot be trusted or tested on Mono.

Right now the test DeleteOnExitTickIsSavedAndRestored ticks the menu item, checks that the setting was saved, and then calls main.Dispose() instead of closing the window. The comment explains why. Closing deletes from Environment's Internet cache folder, which is "" under Mono and throws, so the close path with the tick set is never exercised. The cause is that the platform's SpecialFolder.InternetCache has no real location under Mono. Other files probably need an Environment type inside the WindowsApplication1 namespace that gives InternetCache a usable folder, with the form's delete routine pointed at it. That still needs checking where the form does its clearing.

For the test, I would rather close the window for real than keep working around the failure. I add a small CacheFolder helper that reads the folder through WindowsApplication1.Environment.GetFolderPath, so the test and the form resolve the same path. Before closing, I create a "host" subfolder containing page.htm, plus a page.htm at the top level. That covers the nested and flat cases together.

I close through Answer so the confirmation message can be captured. I then assert that it reads "All files and folders deleted successfully." and that Directory.GetFileSystemEntries on the cache folder returns zero entries. The reopen-and-check-tick part stays as it is, and I rename the test to describe what it now covers.

The opposite case needs pinning too. In the test that closes without the tick, I write kept.htm into the cache folder before main.Close(). Afterwards I assert that it still exists, so the clearing cannot fire when the setting is off.